Several home-screen main menu entries (iDrive, C3, Roboteq, LiB System, Registration, Check Connection, Machine Log) carry screen identifiers that don't match the names the shell uses to decide which view to open, so picking them may not show the intended screen. The firmware-updates reset also looks for a "Machine" menu entry rather than the firmware entry. The menu, the menu provider and the shell should all use one consistent set of screen names so every entry opens its view. The existing translation keys must stay unchanged so localized menu labels still resolve.

The home view model builds its main menu as a fixed list of MainMenuItem objects. Each gets a translated label, a MainAreaContent value and an icon key. For most entries the translation key is made by calling ToString() on the same enum value the item carries. IDriveProfile, C3Profile, RoboteqProfile, LiBSystem, MachineRegistration and MachineLog are used this way. The firmware-update task clears FirmwareUpdatesDetected and then looks up the menu item whose MainAreaContent is Machine.

The shell's navigation switch works from a different set of names. It handles IDrive, C3, Roboteq, Battery, Provisioning, AzureUploadHour, Configuration, Utility and similar cases. The menu provider's builder methods and the setup flow that routes new boards are being moved onto that same vocabulary, for example NewBoardWizard instead of UnknownMachine. So this menu has to use the shell's names too. Otherwise an entry can carry a value the switch has no case for, and clicking it does nothing useful. The Machine lookup has the same problem: firmware state belongs to the Firmware entry, and Machine isn't one of the items this list builds.

I'll point each item at the enum value the shell switches on: IDrive, C3, Roboteq, Battery, Provisioning, AzureUploadHour and Syslog. The catch is the translation keys. They are currently taken from the enum member names, so swapping the enum would silently change each key and break existing localized strings. I'll write those keys as literals instead, using the old names "IDriveProfile", "C3Profile", "RoboteqProfile", "LiBSystem", "MachineRegistration" and "MachineLog". "UploadHour" is already a literal and stays as is. The menu provider takes the same approach ("MachineConfigurator", "IDriveControlPanel", and so on), so both menu sources keep their translation tables intact. Renaming the translation entries to match the new enum names would be the other option. It touches every resource file and risks missing labels, so I'm keeping the keys.

Entries whose names already match the shell keep the ToString() form: Configuration, Firmware, Testing, Checklist, Terminal, Utility and NewBoardWizard. Their keys don't change. The icon strings and the two boolean flags stay exactly as they are for every item.

For the firmware reset, the lookup will search for MainAreaContent.Firmware. One thing needs a look first. In this list Firmware sits on the "Firmware Packager" entry, while the shell has a separate FirmwarePackager case and the provider uses Firmware for its "Firmware" loader item. I need to check which menu is active when this task runs, and confirm it finds the entry meant to show the update flag. The null check on the result stays, so a menu without that entry is still tolerated. Other code that references the old enum members, such as Syslog routing in the shell and any remaining references to removed names, still needs to be checked so the build stays consistent.

A test should build this menu and confirm two things. First, every item's MainAreaContent has a matching navigation case in the shell. Second, each item asks the translator for the same key as before: "IDriveProfile", "LiBSystem", "MachineLog" and the rest. A second test should set FirmwareUpdatesDetected, run the reset task, and confirm it finds the Firmware item and doesn't throw when that item is missing.